When a saved game is resumed after the players are picked again on the selection screen, the board does not reliably rebuild the saved match. The pieces are chosen from the current selection rather than from the saved game, so a piece can end up on another player's cell or carry the wrong name. Resuming should always bring back each saved player's own piece, on its saved cell, with the saved turn. Otherwise continuing a game silently corrupts it.

On resume, `GameController` sees a positive `GameRunning` pref and takes the turn, the player count and the cells from `dataMover`. But inside the loop it still takes each slot's prefab index from `GameData.playerIds[i]`. The same value drives `getPlayerNameFromXML`. `GameData.playerIds` holds whatever the selection screen last produced, not what was saved. So the cells come from the saved game while the pieces come from the live selection, and the two can drift apart.

I could try to keep `GameData.playerIds` in step with the save. But that makes the resume path depend on the menu flow, which is the fragile part. It is simpler to read the id for slot i from the same saved state that already gives the player count and the positions, through a per-slot getter such as `GetPlayerId(i)`. I still need to check that `DataMover` stores the ids and exposes them this way. Then the prefab index, the XML name, the cell and the turn all come from one source. I'll update the comment to say pieces now come from `DataMover` too.

The current resume test writes `DataMover` state directly and calls `Engine.LoadLevel(4)`, so it never goes through the selection screen and cannot catch this. I'll replace it with a test that plays a roll, sends `SaveAndExit`, and clicks `char_2`, `char_5`, `char_9` and `OK`. It then checks that `ficha_2` sits on `casilla_5`, `ficha_5` sits on `casilla_0`, player 5 has the turn and the camera follows that player. After the next roll, `ficha_5`'s `playerCell` should be 6 and the positions should be 5, 6, 0. I'll also extend the preceding test so that clicking `Map1` reaches level 4 with both pieces present.